Several small widgets misbehave in ways players can notice. A drifting badge created with the first scene never moves. A sound without a fade stays silent after the audio pool quits it and starts it again. The aim gauges do not always follow their fill and colour amounts. The particle camera renders once and then stops. A lerp-scale gauge reports a stored value instead of its real scale. Each should do what its settings say, including these edge cases, and the widget tests should cover them so they stay fixed.

I'll start with DCRandomMoveToPoint. Update starts the move only when `startTime>0` and the delay has passed, and it sets startTime to -1 afterwards so the move fires once per enable. An object enabled at time zero records a startTime of 0, so that strict check never passes and the badge never drifts. Changing it to `startTime>=0` fixes that and keeps -1 as the "already started" marker. I prefer this to seeding startTime with a small positive value, which would quietly shift the delay. The test resets the player loop so the clock starts at zero, gives the badge a one-point range of (0, 50, 0) with a short startDelay, runs a second, and checks that the badge ends up at that point.

ParticleCamera has a worse problem. In setup it creates its render texture, starts the RenderParticles coroutine, and then calls gameObject.SetActive(false). Deactivating the object stops its coroutines, so the once-a-frame rendering never happens. I only want Unity to stop drawing the camera by itself, so I'll disable the Camera component instead. The object stays active, the coroutine keeps running, and the manual renders still go into the texture. The test counts onPostRender calls for that camera and expects one render when it wakes plus one for each of three frames, four in all. The count also guards against the camera drawing automatically on top of the manual renders.

In DCGaugeLerpScaleAnim, the getter returns the stored `val` whenever gaugeImage is set. It should read the image's actual localScale on the axis the component animates: x, then y, otherwise z. Without that, anything interpolating from the current value starts from a stale number. That fix is small, and this test doesn't exercise it.

The aim gauges, ImageCircleGauge and SpriteCircleGauge, are driven each frame by ScopeAimTime through fillAmt and colorAmt. The test comment suggests they go wrong when the two amounts are equal, probably because of an early-out or a shared "changed" check that skips one update. I still need to look at their Update logic before choosing the fix. The test pins the expected behaviour: both gauges are red at first, colorAmt is then set to 0.5, and a fill set to 0.5 on the next frame lands in the Image's fillAmount and in the sprite material's `_Fill` float.

The cheer is a DCAudioControl with no fadeTime. The audio pool restarts a sound by activating it, calling init, then Startup. After QuitObject, the volume probably stays at whatever the quit path left, likely zero from a fade-out. With no fade-in, nothing restores it. The control needs to remember the source's configured volume and put it back on Startup when there is no fade. The test sets a volume of 0.6, starts and quits the cheer through GameObjectProvider, restarts it in that order, and expects 0.6 again. I'll check how QuitObject and init handle volume before settling on the exact fix.

All of this goes into the existing effects test rather than new tests, because it shares the World and PlayerLoop setup. The badge check has to come before World.Start, since it depends on the clock being at zero. The test must end with PlayerLoop.Errors still empty, so none of these fixes may throw, for example from a missing Camera or material.